The test project carries several copies of the same Lua helpers. ScrollTests defines its own chunk runner and its own helper that sets a Lua global to an object. LuaTests has a private copy of that global helper. WidgetsTests borrows both helpers from ScrollTests, so one test class depends on another test class for plumbing. Support already has a runner that does the same job. These helpers should live in one shared place that every test class uses. Then a fix or change to how tests talk to Lua only has to happen once, and no test class has to reach into another.

Right now ScrollTests has an internal Lua(string) that loads and pcalls a chunk on LuaToAddonMgr.m_L. It reads the first result with lua_tostring, resets the stack top, and throws the message as an Exception if the chunk fails. Next to it is an internal Global(name, o) that pushes the object through LuaToAddonMgr.PushObject and calls lua_setglobal. LuaTests keeps a private static copy of Global with the same body, and it already calls Support.Lua for its chunks. WidgetsTests calls ScrollTests.Global and ScrollTests.Lua directly.

The problem is duplication plus an odd dependency. Support already exposes a public Lua runner whose ending, returning the result or throwing an Exception with it, matches the ScrollTests one. So ScrollTests.Lua adds nothing new. It only stays reachable because WidgetsTests uses it. Global has no shared home at all, which is why it got copied into LuaTests and borrowed from ScrollTests. Once a helper sits inside a test class and another class calls it, renaming or reshaping that test class breaks an unrelated one.

My plan is to move Global into Support as a public static method next to Lua, with the same two steps it has now. Then I delete both copies and point every caller at Support.Global and Support.Lua. I could make ScrollTests the official home, but Support is already the shared helper class here: it holds Lua and Frames, and the scroll tests already call Support.Frames. Putting Global there keeps all the Lua plumbing in one class.

The call sites to update are in ScrollTests: the scroll-object test sets cell1, frame and plain, the Endless helper sets frame, and the endless-scroll tests make many bare Lua calls. LuaTests needs slider, font, f and expected. WidgetsTests needs slider, sub, lazy and http, plus its Lua calls. Before I delete ScrollTests.Lua I want to look at Support.Lua's body, not only its last line. It should load and pcall the same way, keep one result, and restore the stack top. Then swapping it in would not change what any assertion string compares against, for example the "nil 4 true nil" result from the scroll-object chunk. Other test files may call ScrollTests.Lua or ScrollTests.Global too, so I will search the project for those names and for other private Global copies.

There is one subtle point about Global. It relies on LuaToAddonMgr.m_L already being initialised. Each test that uses it calls LuaToAddonMgr.Init first, in the test body or, in LuaTests, apparently in its setup. Moving the method does not change that order, because the body is unchanged. The helper is now public rather than internal, which is harmless inside a test assembly. The comment "a Lua global holding o" goes with the method so its meaning stays clear.

No new test is needed, since the behaviour is meant to stay identical. The existing suites are the check: ScrollTests, LuaTests and WidgetsTests should compile without the removed helpers and pass with the same expected strings. That shows Support.Lua and Support.Global behave exactly like the copies they replace, and that no test class calls into another for Lua access.